The test for the Płatnik work card of a leave that ends after a night shift passes whatever the wizard does. It decides from the card's contents whether to expect the success entry (m286) or the error entry (m283). So a card missing Anna Nowak's days after her leave, or missing Piotr Wiśniewski who follows her, still passes. The test should demand that the card is written and complete.

Right now the test collects the lines of every exported file in `_dir` except `.rt2` and `.xml`. From them it computes `whole`, which is true when there is a line starting with `1002;Nowak;Anna;23-11-2026;` and a line starting with `1003;Wiśniewski;Piotr;`. It then checks listBox1 for `m286` if `whole` is true and `m283` if not. Because the expected message follows the output, the check only proves the list matches the card. It does not prove the card is right. A regression that drops Anna's post-leave days on the 22:00–06:00 shift of the 19th would make the test expect m283 and still pass. The test name, "is listed as written only with the days after…", describes that conditional.

I want to assert the outcome directly. The card must contain Anna's 23-11-2026 line and Piotr's line, each as its own assertion so a failure shows which one is missing. listBox1 must have some entry starting with `m286`. The m283 branch goes away entirely, since the error outcome is not acceptable for this data. I'll rename the test to say the card holds the days after the leave, and shorten the comment to match. The setup and the file filter stay as they are.